The dispensation order box on the entry screens accepts only A, C, G and T. Backspace is caught by that same filter, so users cannot delete what they have typed. Backspace should work again, while other letters stay refused.

PyroTextBox applies its InputFilter in OnKeyPress. It probably matches each KeyChar against the pattern and sets Handled when there is no match. The entry views (BaseEntryView) set the filter to "[ACGT]". Backspace arrives as '\b', which that pattern does not match, so it is probably swallowed along with the letters it should block. The Delete key does not come through KeyPress, so Backspace is the one editing key that breaks. I could add \b to every filter pattern, but each caller would then have to remember it. Letting control characters bypass the filter inside PyroTextBox fixes every caller at once, and other control keys such as Ctrl+C or Ctrl+V pass untouched too.

The test should pin down three things on a PyroTextBox with InputFilter "[ACGT]". Backspace is not handled, an allowed letter such as 'G' is not handled, and a refused letter such as 'X' is handled. OnKeyPress is protected, so the test calls it through reflection with a fresh KeyPressEventArgs for each key and checks Handled.